The character generation screen's "points remaining" feed never changes. It keeps showing the value from when the screen first opened, even as the player spends or refunds points. The "Points:" counter beside it already updates correctly. The remaining-points display should reflect the current total on every update, just like that counter.

The charGenPointsRemaining delegate is registered with the method group GetPointsRemaining().ToString. In C#, that expression calls GetPointsRemaining once, during registration in the constructor. The resulting delegate then points at ToString on that single captured value. Every update re-runs ToString on the same number, so the feed stays fixed at the first value. The existing comment already admits this. The charGenPointsCounter delegate right below it uses a lambda, which calls GetPointsRemaining on each invocation, and that is why the counter stays in sync.

The fix is to wrap the call in a lambda so GetPointsRemaining runs every time the feed is read. This matches the counter and the charGenPointsMaximum entry, and it avoids a separate cached field. I also need to update the comment so it no longer describes the stale behaviour. charGenPointsMaximum keeps its extra true argument, and I'm not touching that entry. A test should spend or refund points after registration and check that the feed's value tracks the new total.